Several shared enums only accept one spelling for each value, but other code expects different names. For the EP-type and LP-type add/update results, the relation-add result, the and/or continuation, and the startup tasks, callers want names such as SUCCESS/FAILURE, Success/Other, DuplicateRelationViolated, FamilyTypeViolated, And/Or/AND, and capitalised startup-task names. Today those names don't exist, so that code fails to compile or to parse. Each alternative name should resolve to exactly the same value as the existing member. Nothing that uses the current names should change.

Each of these enums currently has one name per value. EAddEPTypeResult and EUpdateEPTypeResult have OK and NameTaken, and so do the two LP-type result enums. EAddRelationResult has duplicate, typeConflict and ok. EContinuation has and and or. EStartupTask has four explicit members numbered 1 to 4, and its doc comment says zero names no task. Several neighbours in the same namespace already carry extra alias members pointing at an existing value. EAddUserGroupResult, for example, has success = OK. The enums I'm touching just haven't had that treatment yet, so any code written against the other spellings can't refer to them.

I'll add aliases rather than rename the existing members, because renaming would break every current caller and any place that parses or persists these values by their current names. Aliases assigned to an existing member keep the numeric layout exactly as it is. OK stays 0 and NameTaken stays 1. duplicate, typeConflict and ok keep 0, 1 and 2. and and or keep 0 and 1. The startup tasks keep 1 to 4. This also matches the pattern the file already uses, so I'm not introducing a new convention.

The mappings need care. For the EP-type results, SUCCESS maps to OK and FAILURE to NameTaken. For the LP-type results, Success maps to OK and Other to NameTaken. The add and update variants get identical aliases so the pairs stay symmetric. For relations, DuplicateRelationViolated maps to duplicate, FamilyTypeViolated to typeConflict, and Success to ok. EContinuation gains And, Or and AND. C# identifiers are case-sensitive, so and, And and AND can coexist. For EStartupTask, each capitalised alias points at its lowercase member. CreateDemoKpis maps to recreateDemoKpis even though the verb differs, and that is the intended mapping. None of the aliases can introduce a zero, because each one is defined by reference to a member that is already 1 to 4.

Duplicate names have side effects worth checking. With several names on one value, ToString picks one of them, and which one isn't guaranteed. Any code that writes these enums by name and compares strings needs a look, and for these enums I'd expect the result and continuation values to be the likeliest candidates. Enum.GetValues also returns repeated entries once aliases exist. Any code that iterates over it, for example to fill a list or count options, could start showing duplicates. Switch statements can't list two aliases of the same value as separate cases. Existing switches on the original names keep compiling, but new code that lists an old name and its alias as separate cases in one switch will not.

No other files change: these names are added because callers elsewhere use them. I still need to confirm those call sites use exactly the spellings I'm defining, including the capitalisation of AND versus And. I also need to check whether anything persists EStartupTask or EContinuation by name, where a changed ToString result would matter.

A test should pin the equivalences. Each alias should equal its original member numerically. Enum.Parse of each alias string should give the original value, and Enum.IsDefined should be true for every new name. EStartupTask should still have no member with value zero, and its distinct values should still be exactly 1 to 4. I'd also check that the count of distinct values in each touched enum hasn't grown, which confirms that nothing accidentally received a new number.